In the voucher item-reference form, the reference search box doesn't respond to the keyboard the way the other lists do. Up and Down don't move through the reference list, Enter doesn't put the chosen entry into the grid row, and Escape doesn't close the list. Users must reach for the mouse, which slows down voucher entry.

In frmVchItemRef, the search box txtRefList sits over the RefList list. Nothing handles its KeyDown, so arrow keys, Enter and Escape do nothing useful there. The companion forms frmVchItemRefJobID and frmWorkOrderRef are getting the same handler, so this form should behave identically. I want Up to move the selection up and Down to move it down, only while a neighbouring entry exists, and to mark the key handled. Enter or Escape should hide both txtRefList and RefList and give focus back to KpGridW1. Only on Enter with a selection, the first 25 characters of RefList.Text, trimmed, go into the current row. They go into the GrdTag_ItemSrno cell when that is the current column, and into GrdTag_RefNo otherwise.

I suppress the key press so Enter doesn't also move the grid or beep. Edge cases to test: Up on the first entry and Down on the last leave the selection where it is. Enter with no selection just closes the list. Escape never writes to the grid. Tests should check which cell gets written and that the value is trimmed.